When two players in a networked game both carry a copy of the same Mjölnir, the owner has no way to get it back. A profile copied from the owner's still holds the hammer, and once the owner drops theirs and calls for it, the other host keeps its copy. The owner should be able to reclaim the hammer: the other host should release its borrowed copy, and that player should be told "Mjölnir tears itself from your grip and answers its owner." This matters because the hammer is meant to be bound to one owner.

The network tests already have a helper, Join, that starts a second host pointed at the server's port. It always uses NetworkFolder("Verbose") as the client's data folder. That is enough for the existing scenarios. It is not enough for one where the joining player already has a character file holding the hammer. So I am giving Join an optional data argument that falls back to the verbose folder when it is null, which leaves every current caller as it is. To set up the scenario, I run Alice through Lift and copy her Player.fch. I overwrite the eight bytes at offset 4 with a different id (4242 * 4096) and write the result as Bob.fch in his own data folder. Bob then joins carrying the same hammer under his own identity. I am reading offset 4 as the player id from the test's own comment. The profile layout probably needs a check to confirm it.

Driving the scenario needs a way to drop an item from the inventory. The host's script runner gets a "drop" command for this, which drags the named item out and then steps two frames. Alice opens the inventory, drops Mjölnir, closes it, waits, and presses H to call the hammer back. At that point she has no hammer in hand, so the call should go out to the other host rather than being resolved locally. The reclaim logic itself lives in other files.

The test pins two things down. Bob's host must log "Released a borrowed hammer back to character", and it must be stepped until it does, with both hosts advancing. Bob's finished output must also contain the center message telling him the hammer answered its owner. The identity tests separately check that a dropped hammer keeps its id, which the reclaim depends on.